A selection-list sync test repeats itself. It pulls the Tracing Type sync item into a local variable and asserts its status and warning separately. The status check duplicates what the list assertion on "Modified Insulation Type" and "NotModified Tracing Type" already covers. I want the test trimmed so each fact is checked once, while still confirming that Tracing Type carries a warning.

Right now the test fetches `Category<SelectionListsSyncCategory>(synchronizer).SyncItems[1]` into `tracingType`. It asserts `SyncStatus.NotModified` and a non-null `Warning` on it, and only then checks the `Items<SelectionListsSyncCategory>` sequence. That sequence already encodes "NotModified Tracing Type", so the explicit status assertion tells us nothing new. The only thing the local adds is the warning check.

I'll drop the local and the status assertion. The warning check moves to just after the items assertion, indexing `SyncItems[1]` inline. Putting the items assertion first is deliberate. It proves index 1 really is Tracing Type, so a warning failure can't quietly point at the wrong item, and a failure there gives a readable message about the whole list. Nothing else needs to change. The drawing history status check, `SynchronizeAndReload`, and the picklist name assertions stay as they are. The test still pins down three things: Tracing Type is reported unmodified, it carries a warning, and it survives synchronization.